The phone test harness has no way to simulate the same user betting from another device. Tests that check the home screen and menu follow bets placed outside the app therefore cannot be written. Reading a section of the screen also breaks in two ways: blank lines leak into the result, and a missing section heading produces a wrong slice instead of nothing. The harness needs to place a bet straight at the exchange for a named user, and section reads need to return clean, predictable results.

The session helper can only drive the app through commands such as `SignIn` and `Do`. I want a method that takes a username, market id, selection id, side, price and size. It places a single limit order for that user with `Exchange.Place` and an `ExchangePlaceInstruction`, so a test can check that funds and the open-bets menu update after a refresh. I hold `Exchange.Gate` during the call. The app's own polling probably touches the same exchange state at the same time, and that needs checking. Going through the exchange is closer to "another device" than scripting the phone UI, and it does not disturb the screen under test.

Today `Lines` splits the screen, trims '\r', and uses `FindIndex` for the start marker. When the marker is missing, `start` is -1, so Skip(0) silently returns lines from the top of the screen. I return an empty array instead. I also drop empty lines so exact comparisons like "100,000" between Balance and Liability don't pick up blank padding. Tests should pin down balance and liability after an outside bet, and the menu listing of that market under its sport.